Three printing tests repeat the same setup almost word for word: they open the API and print a one-column, one-row "Audit" report. Only the preview mode, the printer name and the export type differ. Because each test spells out the full field and value lists inline, it is hard to see what actually varies between them. A fix to the report layout would also have to be made in three places. I want these tests to state only what makes each one different, with the same behaviour and the same assertions as before.

Right now `PrintReportTableListDirectPrintsToTheNamedPrinter`, the dialog test that switches to "PDF2", and the RTF export test each call `Open()` and then `Api.PrintReportTableList` themselves. The three calls pass the same `F("Audit", "Example Mx", 0, 1, 15790320, ...)` format list, the same `V("Name", "S", 200, ...)` column and the same `V("Row", 1)` data. The only differences are the preview argument ("Direct" or "Dialog"), the printer slot ("PDF" or empty), the export slot ("RTF" or absent) and one extra trailing empty string in the RTF call. That repetition hides the intent of each test.

I'll pull this into a private static helper. It takes the preview and printer strings plus an optional export that defaults to empty, and it does the `Open()` and the print call. It has to be a plain method rather than a fixture or constructor step. The direct test runs it inside the `FilesPrintedBy` lambda, the dialog test runs it after registering its dialog handler, and the RTF test runs it after its save-dialog handler. Each test needs the open-and-print to happen at its own point. One detail needs care. The RTF test currently passes an extra trailing empty string to `F` after "RTF", which is probably the save path. The helper leaves that argument off. I need to confirm in `F` and in the API that a missing trailing field means the same as an empty one. Otherwise the RTF test would quietly change meaning.

The assertions stay exactly as they are: the landscape MediaBox check, the "PDF2" printer check, and the `{\rtf1` prefix on the saved file. So after the refactor, passing tests show the helper keeps the behaviour the old calls had. In the same spirit I'll tidy the parallel parser test so it builds its JSON string once instead of twice, keeping the same input and comparison.